The wave game's tests carry job codes from JOBS.md in their names and header comment: W1_WaveButtonLoadsItsWave, W3_DropOnTargetScores, and so on. The kit's tests do the same with K1 to K16. Those prefixes tie the tests to a planning list rather than to what they check. They also go stale as that list changes. The test names and the file comment should describe only the behaviour a user sees, so they read clearly without the job list at hand.

Today each fact in WaveTests is named with a W1 to W6 prefix, for example W4_ClearedWaveEndsWithStarsAndCountsOnce and W6_TouchButtonDrops. The header comment says the file plays "jobs W1-W6 of JOBS.md". The rest of each name already says what the test checks, so the prefix adds nothing for a reader. The only thing it adds is a link to a job list, and that link rots once the list is renumbered or dropped. I'll strip the prefix from all six names and drop the parenthetical from the comment, keeping its description of the menu, waves, drops, touch button and upgrades.

The kit's tests have the same habit, so I'm doing that file in the same pass. There the header lists "K1-K7, K9's cameras, K10-K16", and I'll reword it to speak of menus, levels and cameras. The numbering has gaps, with K8 missing from the list, which is another sign it doesn't help a reader. Renaming facts changes nothing about what runs, because the bodies stay untouched. Still, anything that filters tests by name, such as a run filter or a CI list, probably matches on the old prefixes and needs a look. I should also check that no two names collide once the prefixes are gone. The test run itself pins this down: the same set of facts should be discovered and pass under the new names.